Player settings saved on a machine whose locale uses a decimal comma do not load back correctly. The dwell time and the respawn time are written with the locale's separator. So a value like 1.2 becomes "1,2" inside a comma-separated row. That splits it into an extra column, and every later field shifts or fails to parse. Saved settings should round-trip the same way on any locale. The row should keep its expected columns, and the times should read back with the values they were saved with. Players outside decimal-point locales should not lose their saved options.

The save routine writes each player's options as one comma-joined line. Option_Manager.See_time is formatted with "N1" under the current culture, and StaticVariableField.RespawnTime_flo goes through the writer's default float formatting. Under a culture whose decimal separator is a comma, both come out as "1,2" or "5,5". The loader splits the row on commas and reads stArray[2] and stArray[9] with a plain float.Parse. So the extra comma adds a column, and the fields after the dwell time land on the wrong index. stArray[3] would then hold the fractional digit and bool.Parse on it would fail. Even without the split, parsing depends on whichever culture is active at load time.

I want the on-disk format to be culture-neutral. Formatting both floats with CultureInfo.InvariantCulture, and parsing the same two columns with it, keeps the row at a fixed column count. I keep "N1" for the dwell time so it still has one decimal. Invariant "N1" also inserts a comma as the group separator for values of 1,000 or more. Dwell times are probably far below that, but I should check the slider's range. Switching the delimiter or quoting fields would touch every column and every other reader of the file, which is more than the bug needs. Files already written under a comma locale are probably corrupt anyway. Files written under a point locale already use "." and parse the same way, so existing saves keep working. The integer and bool columns don't depend on culture, so they stay as they are.

A test should set a culture whose decimal separator is ",", then change the dwell time so a save happens. It should then check that the saved row has exactly ten fields and that columns 2 and 9 read "1.2" and "5.5". Switching players away and back should load the dwell time as 1.2. The test must restore the original culture afterwards.